When a calendar is read and then written back, event times given in UTC (a trailing "Z", such as DTSTART:20240301T100000Z) come out shifted by the machine's local offset. The times should round-trip unchanged, so an event at 10:00 UTC is still written as 10:00 UTC. Shifted times put events at the wrong hour for everyone consuming the feed.

Both date parsers here first try "yyyyMMddTHHmmss" and, if that fails, try "yyyyMMddTHHmmssZ" with DateTimeStyles.AssumeUniversal. AssumeUniversal alone tells TryParseExact to read the digits as UTC and then convert them to local time. The result has Kind Local and wall-clock hours moved by the current offset. Whatever later writes the value out with a "Z" probably treats those local hours as UTC, and that is where the shift appears. I'll add DateTimeStyles.AdjustToUniversal to both fallback calls. The parsed value then stays in UTC with Kind Utc and keeps the same hour digits. I'd rather do this at parse time than call ToUniversalTime in each writer. It keeps the two parse sites consistent. It also means DateTimeWithTimeZone gets a true UTC instant and not a converted local one.

The first parse attempt, with AssumeLocal or the caller's styles, stays as it is, so floating times are not affected. A failed parse still returns DateTime.MinValue. I still need to check that the writer emits UTC times with "Z" based on Kind. A test should read DTSTART and DTEND in UTC and confirm that writing them back gives the identical strings. That only catches the bug on a machine whose offset is not zero.